The Lua binding setters for `maxLimit`, `gapX`, `gapY` and `skipFrame` wrap every `LuaDLL.lua_tointeger` result in an explicit `System.Int32` cast. Related bindings carry the same kind of redundant casts. This clutters code people read and regenerate. I want these setters cleaned up so they read plainly, with no change in what Lua scripts observe when they set these fields.

Each setter checks the target object, raises a Lua error if it is invalid, and otherwise assigns `(System.Int32)LuaDLL.lua_tointeger(L, 2)` to the field. The cast looks like leftover noise. `lua_tointeger` probably already returns an int in this wrapper, so the cast converts nothing. I should confirm that signature before dropping it, because if the function returned a wider type, removing the cast would stop the assignments compiling. The same cleanup is going on nearby: redundant `((TypewriterEffect)obj)` and `((UI2DSprite)obj)` casts are disappearing, and the unclear `ij` field is becoming `m_isTexture`. I'll keep to that style rather than add new conversion helpers or range checks, which would change behaviour.

Behaviour must stay the same. A non-number argument still yields 0, and the existing comment describing that stays accurate. The `skipFrame` comment currently blames the cast for truncating values beyond Int32 range. Once the cast is gone, it has to attribute that to `lua_tointeger` instead. A quick test should set each of the four fields from Lua with ordinary integers and with a non-number, and check the stored values match what they were before.